The customer test suite has no coverage for three shop behaviours players rely on. First, seats in the eat-in area should unlock when the eat-in rank rises, but only once the to-do list popup is closed. Second, a drink station should be refillable from fruit in the stock: tapping the station opens a quick popup with the item count, and refilling consumes one item and fills the station. Third, the megaphone ad should call in a rush of customers for a limited time. These paths can break without any test noticing, so tests should lock them in.

The test class already drives a shop session through a `Player` opened by `Shop()`. That helper takes an optional setup callback, as the tray-bread test shows. I can tap UI paths, wait, read a text dump of a hierarchy through `Show`, and query `GameObject.Find` and `DB` state. None of the existing tests touch eat-in seating, drink refills or the megaphone ad. So I am writing three scenario tests in the same style, and no product code changes.

For seating, I start with the `NoEnter` blocker present under `EatIn`. I raise `eatRank` to 3 through `DB.Val` on `D_Level`, open `popTodoList`, then close it with its close button. The refresh is probably tied to that popup closing, which is why I open and close it and don't just poke the rank. After closing, the blocker should be gone. The chairs and `Table_0` that rank 3 unlocks should exist, and `Table_1` should still be absent. That last check pins the upper edge, so the test can't pass by unlocking everything.

For the drink station, the setup callback configures `e_Water` through `D_InteriorSet` and puts two `i_fruit` in `D_Inventory`. As a negative case, tapping `e_Coffee` must not open the quick popup. Tapping `e_Water` should show a `tst_ItemCount` of "2". Pressing `g_btnWater` should then set `D_DrinkServerCount["i_fruit"]` to 20, drop the inventory to 1, and show the meter slider at 1. The value 20 is my reading of what one refill of this station should give. I should confirm it against the refill code before relying on it.

The megaphone test is the most timing-sensitive. I go outside, check that the button reads "Call in", tap the ad, confirm the check popup, wait out the ad, and close the stamp popup. After that, `D_CustomerSpeedUp` must be true and the outside master's animator should be in `call_megaphone`. The countdown text should start with "4:5". I match only that prefix so a second or so of drift won't fail it. After five more seconds I expect at least five walkers, using the existing `Walkers()` helper. I check a floor rather than an exact count because spawning is probably not fully deterministic. After another thirty seconds the speed-up should have ended and the balloon should be hidden.

The waits are the fragile part. They need to be long enough for popups and animations but not so long that the tests drag or the megaphone effect ends early. I'll keep them as short as the existing tests do, and only lengthen the ad wait if it turns out to be flaky.